The cam editor has two faults. When a cam track or tappet track is shown more than once, the property-modified notifications fire repeatedly for a single change. Saving also misbehaves: cam data is written from the editor to the ElreVia database only when the motion object reference is missing, not when it is present. Both should behave correctly: one notification per change, and saving when the reference exists.

In the cam track and tappet track branches, the code attaches OnObjectPropertyModified to objMgr.ObjectPropertyModified each time a track is loaded. Nothing detaches it first, so showing tracks again stacks extra subscriptions, and the handler runs several times per property change. That probably leads to redundant refreshes, or to edits being applied more than once. The simplest guard is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op in C#, so the first load is unaffected and later loads keep exactly one subscription. A bool flag would also work, but it adds state that has to be kept in sync with teardown. I still need to check whether some cleanup path unsubscribes elsewhere; the pattern is harmless either way.

In the save path, the condition is negated. CamEditorSaveCamData runs only when CheckMotionObjectReferenceIsPresent returns false, which contradicts the intended behaviour. I drop the negation. Tests should check that repeated loads give one handler call per modification, and that saving happens only when the reference is present.